Several local variables in the narration loading code have names that are unclear, crude or hard to type. One is the first-line flag `é1ªl`, which uses accented and ordinal characters; another is `nomeLerFoda`, which holds a file's title. They should be renamed so the code reads clearly and professionally, with no change in behaviour.

When `Sistema` reads a narrado file, it skips the header with a boolean called `é1ªl`. It is hard to read and hard to type because of the accented and ordinal characters. In the loop that builds `lNarrados`, the first line of each .nar file is read and `Substring(5)` is taken from it. The result goes into `nomeLerFoda`, which is crude and says nothing about what the value is. That value is passed to `Narrado` as its display title. I'm renaming these to `primeiraLinha` and `titulo`. That keeps the project's Portuguese naming and says what each one holds.

Both are locals, so nothing outside their methods refers to them. No signatures, file handling or control flow change. I'm doing the same kind of cleanup in the related scripts at the same time. Examples are `Anim1` becoming `ReporBarraDeslocamento` and `msPerVolta` becoming `nVoltas`. No new test is needed. The existing loading should still skip the first line and produce the same titles.